Setting Reference1 or Reference2 on this reporting dimension to a null key currently does nothing: the old reference stays. Users need a way to clear a reference, so a null value should clear it. A key that does not resolve should still leave the current reference untouched.

Right now the "Reference1" and "Reference2" cases pass newValue as a BfKey to ModelManager.TryResolve and only call Set on the backing field when resolution succeeds. A null key never resolves, so it falls through and the existing reference survives. The comment on Reference1 even documents this as intended, but it means there's no way to remove a reference through this path. The fix is to check newValue for null first and call Set with a null VisualItem. The cast keeps the call aimed at the VisualItem overload, which is probably needed because Set has more than one overload. Only after the null check comes the resolve attempt.

I don't want to change the unresolved-key behaviour. Clearing on any failed resolve would wipe references on transient lookup failures, so that path stays a no-op. A non-null value that isn't a BfKey still becomes null through the as-cast and goes through TryResolve as before. I'll update the comment so it describes both outcomes. Tests should pin down three cases for each of Reference1 and Reference2: a null value clears the reference, an unresolvable key leaves the old reference as it was, and a valid key replaces it.